The bank-opening helpers in OriginalExtend open their pages through calls with unclear names (mn.bax, mn.baf, mn.bae). A reader cannot tell which page is being opened or what the call does. The same pattern is being replaced across the room and bank pages. These call sites should read as "open the store/bank page" or "open the Gartaro bank page" without changing behaviour.

Right now both bank helpers in OriginalExtend branch on the same condition: if the app identifier differs from LoginManager.NORMAL_APP_LIVE_ID, or the platform is WindowsPlayer. In that case they open one page with mn.bax(mn.baf(), false) and look for UIBankPageForVertical. Otherwise they open a second page with mn.bax(mn.bae(), false) and look for UIBankGartaroPage. The names give no hint of any of this. The other pages (UIRoomSevenPage, UIRoomFivePage, UIBankGartaroPageForVertical) are moving to UIManager.OpenPage together with named path getters. So I use the same names here: GetStoreOrBankPagePath for what baf returned and GetBankGartaroPagePath for what bae returned. That keeps every caller consistent, and it keeps OriginalExtend building once the helpers are used under these names.

This is a rename at the call sites only. The branch condition, the false argument, the null checks and the GetComponent lookups all stay as they are. Both methods have the same pair of calls, so I change all four. It is tempting to fold the duplicated bank-opening logic into one helper, but that goes beyond the scope and would make review harder. I still need to check that UIManager's OpenPage and the two path getters behave exactly like the old bax/baf/bae, including which path each returns. A swap there would open the wrong page type and make GetComponent return null without any error. A test should check that each branch opens a page carrying the expected component.